When a window project sits on masonry, no member thickness is entered, so the thickness comes through as 0. That masonry project should still pass the project pre-check. An anchor whose approval data covers it should still be validated without any reasons against it, instead of failing on the missing thickness.

Anchor validation now goes through shared rules used by both ZALNERIA's ValidateAnchor and ZALDETIX. In those rules the thickness check only flags a project whose thickness is above 0 and below hmin. A thickness of 0 means there is nothing to test. That matters for masonry from the window path, where the member thickness is left at 0. I want a test in this suite that pins this behaviour down, so a later tightening of the check doesn't quietly reject every masonry window project.

The test builds the façade project, switches its material to masonry (Category.B, ID 1), and asserts that PreCheck.StartPreChecks returns nothing. It then runs ValidateAnchor.StartValidateAnchor for ETAG 020 with an anchor whose hmin is 100, smin1 and smin2 are 100, cmin is 50, and frk is 1.5. It expects an empty list of reasons. The positive frk matters because the temperature rule treats a negative resistance as "no range covers it". I still need to check that the façade geometry keeps spacing and edge distances inside those limits.